Several small helpers in the utilities file, along with the ground-altitude handler, store a value in a local variable only to return it or pass it on one line later. Examples are the latitude and longitude projection, dew point, sea-level QNH and the deep-clone helper. These one-use temporaries add noise and make the math harder to scan. I want these spots tidied so that each expression goes straight to its use, with behaviour left exactly as it is now.

Right now the destination-latitude helper computes `b` and `c`, puts `Math.Asin(b + c)` into a local `latitude` and returns it. The longitude helper puts `startingLongitude + Math.Atan2(a, b)` into `longitude` and has a blank line before the return. The dew-point helper puts its result into `result`. `GetSeaLevelQNH` declares `result` on one line, assigns the rounded value on the next, then returns it. The clone helper casts `ReadObject` into `result` inside the `using` block. None of these locals is read again, so each can become a direct return with no change in meaning.

I am not touching the named intermediates that do real work, such as `b`, `c`, `a`, `LOGRH`, `delta`, `hpa` and `kelvin`. They split long formulas into readable steps, and the comments about the latitude range, longitude wrapping and the RH=0 log case refer to them. Those comments stay correct, since edge behaviour like unwrapped longitudes or -infinity at RH=0 is unchanged. In the clone helper, returning from inside the `using` still disposes the stream after `ReadObject` has run, and the `Seek` before it is kept. So this is purely cosmetic.

The ground-altitude case in the data handler follows the same pattern: `alt` only feeds `SetAboveGroundAltitude`, so I'll inline `Utilities.MetersToFeet(...)` into that call. No tests should need new expectations. Any existing checks on the projection, dew-point and QNH values, such as the T=20, RH=50 example of about 9.3 °C, should still pass unchanged.